Two problems in the data migrator export/import. Exported .prData archives can carry trailing garbage after the zip content, which makes them larger and can confuse strict zip readers. Separately, when partition names and ids are read from an uploaded YAML file, lines from sections other than the partition section can be picked up as a partition's name or id. The result can be wrong mappings or a parse failure. Exports should be exact, and only partition entries should be read.

The export writes the zip into a MemoryStream and hands ms.GetBuffer() to the FileContentResult. GetBuffer returns the whole internal buffer, and that buffer is usually larger than the data actually written. So the download carries zero padding after the end of the archive. ToArray copies only the bytes up to the stream's length, which is what the file should contain. The extra allocation is small next to building the zip, and I don't want to work with the buffer plus the length here, since FileContentResult takes a plain array.

In the partition scan, the conditions are meant to apply only once foundPartition is set. Because && binds tighter than ||, the current expression reads as (foundPartition && startsWith "    nm: ") || startsWith "    name: ". That means any "    name: " line anywhere in the file sets currentName before the partition section is reached. The id check is worse. Lines starting with "  - id: ", "    $i: " or "    id: " in unrelated sections get passed to int.Parse, so currentName and currentId can be paired from the wrong records. I'll move the parentheses so foundPartition guards the whole OR group in both checks. I'm keeping the existing break on the first non-indented line after the partition section.

A test should round-trip an export and assert that the returned bytes equal the stream length and open cleanly as a zip. For the parser, feed YAML where an earlier section contains "    name: " and "  - id: " lines. Assert that only the names and ids from the partition section are collected, using both the short ($i/nm) and long (id/name) key forms.